The genetic-algorithm optimizer breaks in two cases. First, a run with an odd population size where every solution scores the same on all objectives does not finish properly. It should complete and plot its final generation together with the solutions the archives kept. Second, a genome's variables are decoded with the wrong number of bits whenever genomes of different bit lengths have been created, so the variable values come out wrong. Each genome should decode with its own bit count. A degenerate but legal setup like this should still produce a correct result.

Two faults show up from the test side. The first is a population of 5 whose objectives all agree. The breeding step seems to work in pairs, and it draws from the archives that the optimizer keeps between generations. When every solution has the same objective values, nothing dominates anything, so the archives probably keep all of them. When the population is odd, one solution has no partner. My guess is that the code either indexes past the end of the pairing list or leaves selection waiting for a pair that never forms, so the run never shows its final plot. I still need to read the breeding and archive code to see which one it is. The fix I want keeps the unpaired solution and passes it on unchanged instead of failing.

The second fault is in `Genome`. Decoding turns a run of bits into a value between a parameter's minimum and maximum. It appears to take the bit count from somewhere shared rather than from the genome itself, so creating one genome with another bit length changes how a different genome decodes. The cleaner fix is for every genome to store its own bit count when it is built and use only that value in `GetVariableValues`. Recomputing a shared value on each call would hide the problem without removing it.

Some edge cases need care. If the limits are equal, every genome decodes to the same x, and the breeding step must still run rather than stall on duplicates. In the archives, several equal solutions that tie exactly must all be kept or trimmed in a predictable way, not dropped so that none remain. An unpaired survivor should count toward the next generation only once.

For the breeding test I'll build a model in which the x of `y = 2*x + 1` is wired to the u of `z = u - 1`. I'll turn on limits for x, and my understanding is that the default limits leave x fixed, so every solution gets the same objective. I'll select only x as the design variable, move the other parameters to objectives, and set two of the option fields to 5 and 3. After starting the run I'll count the points in the final `XYPlotForm`. That plot should show the last generation of 5 plus the 5 solutions the archives kept. One of them may have passed on unpaired, so I'll assert the count is between 9 and 10 rather than naming a single number. The test also answers the objective dialog with Yes and any other window except the progress dialog with OK, and it waits up to two minutes so a hang shows up as a failure instead of blocking the suite.

For the genome test I'll first create a genome with 2 bits and then one with 8 bits. I'll set all 8 genes of the second genome to true and decode it against a parameter whose maximum is 10. The expected value is 255 × 10 / 256, compared to nine decimal places, which proves the earlier 2-bit genome no longer affects decoding. The tests need to import the genetic-algorithm namespace, which is a small change.